In the Boolean State Configuration cluster client, SuppressAlarm and EnableDisableAlarm pass their command IDs to SendCommandAsync as bare numeric literals. The meaning of each ID therefore sits only in a comment, and a wrong ID would not stand out. Each call should name the command it sends, matching how other clusters are being tidied.

Right now SuppressAlarm builds a TLV structure and calls SendCommandAsync with 0x00. EnableDisableAlarm does the same with 0x01. The comments above the calls explain what the numbers mean, but nothing in the call itself ties the ID to the command. The name string passed alongside ("SuppressAlarm", "EnableDisableAlarm") is only used for logging and result handling, so the two can drift apart unnoticed. I'm doing the same cleanup in the OperationalState cluster, where Pause, Stop, Start and Resume become enum members cast to byte.

To match that, I'll pass (byte)BooleanConfigCommand.SuppressAlarm and (byte)BooleanConfigCommand.EnableDisableAlarm. The enum has to exist, or be added, with SuppressAlarm = 0x00 and EnableDisableAlarm = 0x01, so the bytes sent stay the same. I'd rather use an enum than private constants because the other cluster uses that pattern and callers see one shape. The cast keeps the SendCommandAsync signature unchanged. The existing (byte) truncation of the ushort argument is separate and stays as it is. A test should confirm that each method still sends command ID 0x00 and 0x01 respectively, with the same payload.